The rotated text drawing code writes pi out by hand as a long decimal literal when it converts RotationAngle from degrees to radians. The intent is hard to see and the code looks careless. Use the standard constant so the conversion reads plainly, with no change to how the signal text renders.

In the rotated drawing branch, after saving the graphics state and resetting the transform, the code computes sin and cos of RotationAngle. It converts degrees to radians with the literal 3.1415926535897931. That value is the double nearest to pi, so it equals Math.PI exactly. Putting Math.PI in both places changes nothing at runtime and makes clear that this is a plain degrees-to-radians conversion. I leave out a shared helper or a cached radian value. With only two uses, the inline form is clear enough, and keeping it inline keeps the edit as small as it can be.

The offset x, built from UiBase.SignalFont.Size, sin and ScaleFactor, still gets the same inputs. The later placement logic does not change either. Other hand-written pi literals may exist elsewhere in the project and probably deserve a look. If a test is added, it should check that the rotated anchor offsets for a few angles, such as 0, 90 and 180 degrees, stay the same.